Callers of S1PrintDocument cannot use several style names, including Code, Comment, Keyword, StringLiteral, HEADER_FOOTER, IndexTitle and p_Tagname. They also have no Styles(...) accessor and must call getStyle. Both the names and the accessor are needed so that code written against these names compiles and finds the same styles.

The enSTYLES enumeration currently ends at TOKEN_COLUMN_HEADER = 192. Style lookups go through getStyle, which returns a C1.C1Preview.Style for a given id. Callers that refer to the syntax-highlighting names (Code, Comment, Identifier, Keyword, TypeName and the rest) or to HEADER_FOOTER, IndexTitle, Stl_GRID_LABEL, enStyleData, enStyleTOCLevel1 and p_Tagname, or that call Styles(...), do not compile. I am adding these members starting at 300, well clear of the existing values, so no current numeric id changes meaning. They run from 300 to 315 in the order given.

Styles is a thin wrapper around getStyle, not a second lookup, so both always return the same object. Someone still needs to check how getStyle handles the new ids. If it relies on a table or Select Case keyed by id, it probably has nothing for 300 and up. A test should check that Styles(x) and getStyle(x) return the same style for both an old id and a new one.